When a condition panel in a graph is wired into more than one place, the reader builds a separate condition object for each connection instead of reusing the one it already made. Those duplicates can drift apart, and they break the one-panel, one-node link that the rest of the graph relies on. Reading a graph can also crash when a panel is looked up before it has been fully processed. Every condition panel should turn into exactly one shared node no matter how many slots point at it, and graph loading should never fail on such a lookup.

`GraphReader` has a general `ProcessNode` entry point that keeps processed panels in `ProcessedPanelMap`. One branch builds the node and returns `p`. The other branch returns `ProcessedPanelMap[Current]` directly. The two blocks that fill a `conditions` array from `conditionSlot` skip that entry point. They switch on `GetPanelType()` and call the type-specific builders directly: `ProcessConditionNode`, `ProcessTaskConditionNode`, `ProcessHaveItemConditionNode`, `ProcessSubTaskConditionNode`, `ProcessAdvisorHelpEnabledConditionNode` and `ProcessCharacterPresentConditionNode`. Those calls never check the map, so a condition panel reachable from two slots, or from a slot and the normal traversal, gets built twice as two unrelated objects.

The fix I want is to send every one of those cases through `ProcessNode(conditionN)` and keep the `as BaseConditionNode` cast. Then the cache decides whether to build a node or reuse one. I'm keeping the switch for now, even though every arm becomes the same call. It still acts as a filter, because panel types not in the list leave `conditions[i]` unassigned, and I don't want to change that behaviour here. Folding the arms into one is a separate cleanup. I still need to confirm that `ProcessNode` dispatches all six of these panel types to the right builders. If it doesn't, the `as` cast quietly yields null and the slot looks empty.

Routing more traffic through `ProcessNode` makes its else branch matter more. That branch assumes the panel already has an entry in `ProcessedPanelMap`. I can't rule out reaching it while a panel is still being built, for example through a cycle that comes back to a condition panel. In that case the indexer would throw a `KeyNotFoundException`. I'll guard it with `ContainsKey` and return null when the entry is missing. That keeps loading going instead of aborting, and null fits the cast at the call sites, which already produces null for mismatches.

The null does leave a gap. A `conditions` entry can now be null where it used to be a fresh object, so whatever consumes the array needs a look to make sure it tolerates nulls. Other callers of `ProcessNode` may also assume a non-null result, and I should check them.

A test should build a graph where one condition panel of each listed type feeds two separate condition slots. It should assert that both arrays hold the same instance, and that exactly one entry exists in `ProcessedPanelMap` for that panel. A second test should drive `ProcessNode` into the else branch for a panel with no map entry and assert that it returns null without throwing.